Holding the left button over the image shows nothing, so there is no way to read a pixel's value. It should show the value under the cursor, follow drags and disappear on release. The main window also needs an "On top" system-menu toggle.

The main window procedure currently handles WM_COMMAND (273) but ignores mouse messages and WM_SYSCOMMAND. OnLButtonDown exists, but its body is empty. I will create a hidden STATIC popup owned by MainWindow at startup to act as the readout. On button down (513), I capture the mouse and pass the point to OnLButtonDown. Moves (512) go to OnMouseMove. On button up (514), I release capture and hide the popup. Capture keeps moves and the release arriving even when the cursor leaves the client area. I decode coordinates as signed shorts because captured points can be negative, and OnLButtonDown bounds-checks them. OnMouseMove probably needs to act only while the button is held.

For the "On top" item (id 32), I mask wp with 65520 before comparing. Every other system command must break through to default handling, or moving and closing stop working. SetCapture, ReleaseCapture, ClientToScreen, SetWindowTextA and _gcvt still need their DllImport attributes. Tests should pin down the pixel text, the popup being shown, then hidden after release, and no output on moves after release. They should also cover the topmost toggle and check mark, and the extra window now being destroyed at shutdown.